The digit-picker decorators name their shared button array `_b`, and the base class names its click handler `b_Click`. These cryptic names make every subclass harder to read. The field and handler should have descriptive names. Picker behaviour must stay exactly the same.

The base decorator keeps a protected `Button[] _b`, sized by `buttonsCount` in the constructor. Each subclass fills its slots and then calls `InitializeButtons`, which wires every button to `b_Click`. This picker has two slots: slot 0 holds button0 and slot 1 holds button5. Its `SelectButton` resets both buttons to `ColorUnselected`, then colours slot 0 when `Digit` is 0 and slot 1 when it is 5. The problem is only readability. `_b` says nothing, and the subclasses lean on it heavily.

Because the field is protected, renaming it to `_buttons` in the base class forces the same rename in every subclass: the four-, nine- and ten-button pickers as well as this one. Otherwise they stop compiling. I also rename `b_Click` to `Button_Click`. Nothing changes logically, so the selection behaviour should stay the same. That includes the 0/5 slot mapping here and the digit-minus-one indexing in the nine-button picker.